Muster report rows can carry each user's custom field values, but today the callers that build those rows have no single place to do it. The report should show, for every row, only the values of the custom fields the request names. A user with no values at all should get an empty list rather than a missing or failing entry.

MusterReportEntry holds a UserId, a single CustomFieldValue and a CustomFields enumerable, but nothing fills CustomFields from the per-user value lookup. Each caller would have to repeat the same dictionary lookup and filtering. Putting it on the entry itself keeps that logic in one place. The method takes the lookup keyed by user id and the collection of wanted field ids. It keeps only values whose DescriptionFieldId is in that collection and converts them with CustomFieldView.Convert. If the user isn't in the dictionary, it assigns Enumerable.Empty rather than leaving the property null. UserDescriptionFieldValue lives in ProtectorNet.Db, so that namespace needs a using.

The result is a lazy enumerable. That is fine as long as the user's value collection and the id collection aren't changed afterwards. I should probably check that callers build both before the report is rendered. The custom-field filter elsewhere now reads its values through a CustomFieldData helper, which probably draws on these views. Tests should cover a user with matching values, a user whose only values are for unlisted fields (empty result), and a user missing from the dictionary (empty, not null).